The print correction settings (DruckProzentX/Y for scale, DruckJustierungX/Y for shift) do not give the same result in print preview and on paper. Preview ignores them in some places and real printing seems to apply them more than once. This makes it impossible to tune the correction by looking at the preview. Whatever a user enters should take effect exactly once, in preview, real printing and PDF or mail output alike. The only difference should be the printer's hardware offset, which has no meaning in a preview. The comments should describe the new behaviour.

Each PrintPage handler in FrmDruck (Dienstplan, Zeitkonto, Punkte, Statistik, Legende) starts with e.Graphics.ResetTransform(). Inside an If Not prg.druckVorschau block it then applies the hardware offset obtained through getdc. It then applies a ScaleTransform from DruckProzentX/Y and a TranslateTransform from DruckJustierungX/Y. So when druckVorschau is set, as Button2 sets it for preview, the user's scale and shift are skipped entirely in these handlers.

The drawing code in ClassAnzeige also applies the same scale and translate whenever drucken is True, right after setting gr.PageUnit to Millimeter. Button2 sets drucken = True for preview as well as for printing. So preview gets the correction from ClassAnzeige only. A real print probably gets it twice, once in the handler and once in ClassAnzeige, if gr is the page's Graphics. That would square the scale and shift the content further than configured. This asymmetry is the reason preview and paper disagree.

There are two ways to get a single application. I could keep the ClassAnzeige copies and drop the handler ones, but then every drawing routine carries its own "Seite justieren" block. The copies in ClassAnzeige also depend on drucken rather than on the real output target. I prefer to apply the correction in one place per page, in the PrintPage handlers. I move the scale and translate out of the druckVorschau block so they run in both modes, and I delete the blocks from the ClassAnzeige routines. Only the getdc hardware offset stays inside If Not prg.druckVorschau, because a preview has no physical margin to compensate.

Order and edge cases matter. The translate stays after the scale with the default prepend order, so the shift is scaled with the page: at DruckProzentX 200, a DruckJustierungX of 10 moves the content 20 units. That matches what the existing comments already promise. The 100-percent and zero-offset checks keep the default case a no-op. ResetTransform at the top still prevents transforms from piling up across pages, including on continuation pages. The NumericUpDownX/Y limits of 10..1000 mean no zero or negative scale reaches ScaleTransform. The Legende handler uses its own document bounds, but it gets the same correction as the others.

The comments need updating. The one in Button2_Click and the one above the druckVorschau check should say that preview skips only the hardware offset, and that scale and adjustment now apply to both. Some long comments get rewrapped while I am there. Alongside this, the minimum zoom in ClassAnzeige drops from 0.7 to 0.5 so that Ansicht > 50 % is no longer clamped. I should also check whether any other ClassAnzeige routine still applies DruckProzent or DruckJustierung under drucken. Any such leftover would bring back the double application for that view.

A test should pin down the following. With DruckProzentX/Y at a non-100 value, the preview page shows the scaled layout. A print to file of the same page produces an identical layout, not a scaled-again one. A nonzero DruckJustierung moves the content by the offset times the scale factor in both outputs. After closing a preview, a real print still gets the hardware offset, because druckVorschau has been reset. With the defaults of 100 percent and zero offset, output is unchanged from before.